Several pool callbacks and spawn helpers use vague local and parameter names. Examples are `obj` for the object being returned to a pool and `off` for a spawn offset, and a few temporaries are used only once. This makes the pooling code harder to read and to search. Rename these to say what they hold, and drop the one-use temporaries, without changing any behaviour.

In Projectile9, the missile spawn code builds a random offset named `off`, within ±localScale.x/15 on x and y. It passes that to `missle.ResetProjectile`. The `CollectMissle` callback takes an `obj` parameter, deactivates its gameObject and enqueues it into `misslesPool`. The same `obj` pattern shows up in WorldManager's rock collector, DropManager's three collectors and ProjectileManager's `CollectProjectile`. Weapon_3 and Weapon_17 copy `player.playerCtrl` into a local they use once, and Weapon_9 stores `Mathf.PI` in a local named `PI`.

I'm renaming `off` to `offset` and `obj` to `missle`. That matches the existing field spelling `misslesPool`, so I'm not fixing the typo here. Doing that would mean touching names like `CollectMissle` and `OnCollectAct` wiring, which is beyond a pure rename. The XML `param` tag has to follow the new parameter name, or the docs go stale. Order of operations stays the same: deactivate, then enqueue. The comment about reused missiles picking up this shot's callback still holds. No test needs new assertions. It's enough that the project compiles and that existing pooling behaviour, like inactive objects in queues, is unchanged.